When the current curve changes (via Switch Curve, or by setting another survey curve as the work curve from the tree), the MD projection totals keep showing values built on the previous curve. They should rebuild on the curve that has just become current, for example showing that curve's last-station MD. Otherwise the projection inputs are stale and misleading.

ChangeCurCurve currently picks the work or proposal index and sets indexCurrentCurve and curIndexCurveType. It then restores the camera from the curve's saved view when blnSetCamera, and sets the look-at point to the curve's MD. Nothing in it touches the projection input controls, so the totals such as tbtTotalMD2 stay tied to whatever curve was current before. Because every curve switch passes through this method, the right place for the fix is here. Patching each caller (the Switch Curve button, the tree menu's work-set action) would be fragile. So right after the new current index is set, I call ResetProjectionInputControls with the -999.9999999 sentinels. That lets the totals rebuild from the new current curve. The call sits after the early exit, so an invalid id leaves everything unchanged.

The slot-change code has a related gap. It exited early when the proposal was already in the new slot. I'm folding that case into the existing condition so the path no longer returns early.

The test should create a second survey curve in Alpha's slot from a list and set it as the work curve. It should then assert indices 4/4/2 and that tbtTotalMD2 reads "2500.00". Finally it should check that Switch Curve goes to 2 and comes back to 4, with the grid following.